When the player can't afford an item, the not-enough-funds popup sends them to the bank on "Cancel" and does nothing on "Store". It should be the other way round. Separately, the item-level popup never goes away once answered, which leaves the back key and the hunt's gear stuck waiting on it.

In `fundsCallback`, `purchased` is true when the response is not `Yes`. So the popup's `No` ("Cancel") opens the front-end view toward the bank, and its `Yes` ("Store") just closes it. The comparison is simply inverted, and the fix is to test for equality with `Yes`. I won't rework the popup's button labels or response mapping, because the callback alone is wrong.

The insufficient-level popup is built with `core:generic_okay` but gets no callback. So `insufficientLevelCallback` is never called and `mPopup` is never destroyed. I'll call `popup.setCallback(insufficientLevelCallback)` right after creating it. Its signature has to match the three-argument shape that `fundsCallback` uses, so it gains an extra string parameter. That is probably what `setCallback` expects, though I still need to confirm the delegate type.

Tests should answer the popups as their GUI would. Answering `No` on the funds popup must not lead to the bank and must leave `pm.popup` null. Answering `Ok` on the level popup must also clear it.